The main browser form's menu and keyboard handlers call private helpers with cryptic short names such as sx, dqy, bc, dy, dkwj, kby, xck, zy, tc, jtb, sqglq, gy, bz, jd, zhong and jx. They read like abbreviations of the Chinese comments above them. A reader has to scroll to each definition to learn what the File menu, the clipboard shortcut or Ctrl+O/N/S actually do. The favorites manager entry point elsewhere has the same problem. I want these helpers to have descriptive English names so the code explains itself. Behaviour must not change.

Today every click handler in the file menu region is a one-line forwarder. File_WebProperty_Click calls sx, File_This_Click calls dqy, File_Save_Click calls bc, and so on through exit, clipboard URLs, bookmarks and About. The key handler does the same for Control+O, Control+N and Control+S, calling dkwj, xck and bc. The helpers themselves are small and clear: bc runs OLECMDID_SAVEAS, dy runs OLECMDID_PRINT, kby calls addNewTab, tc closes favorites and exits. Only the names hide what they do. Each one is labelled by a Chinese comment, and the names are probably abbreviations of those comments, which makes them opaque to anyone reading in English.

The fix is a pure rename. Each helper gets a name that describes its effect. The save, print, open-file, new-window, blank-tab, duplicate, home-page, exit and clipboard helpers become savePage, printPage, openLocalFile, newWindow, newBlankTab, duplicatePage, openHomePage, exitBrowser and openClipboardUrls. The bookmark, About and help helpers become organizeFavorites, showAbout and openHelp. The edit helpers become cutSelection, copySelection and pasteSelection, page properties becomes pageProperties, and fsdzm becomes sendDesktopShortcut. I keep the Chinese comments; they still match. I also leave the event handler names like File_Save_Click alone, because the designer wiring probably refers to them by name, and renaming them would mean touching generated code for no gain.

The callers inside this file have to follow. That means each forwarder in the File and Manage menus, Close_Pic_Click (which also calls the exit helper), and the three shortcut cases in the key handler. sqglq also exists outside this file. The favorites class has a public sqglq that drives ShellUIHelper, and another form has a public sqglq(object, EventArgs). That second one is passed as a delegate to AddContextMenu for the "书签管理" item and forwards to _favorite.sqglq. Both get renamed to organizeFavorites, and the AddContextMenu argument is updated. Because the private helper here and the public methods there end up with the same name, I need to check how the partial classes split. The name should overload cleanly only if the signatures differ, one with no arguments and one taking sender and EventArgs, which they do. Still, it is worth confirming that nothing resolves an unqualified call to the wrong overload.

Some helpers may have no callers in the lines I am touching, such as openHelp, the cut/copy/paste helpers and sendDesktopShortcut. I still need to search the rest of the partial class and the designer for any remaining references to jd, zhong, jx, bz and fsdzm, since any missed call site would fail to compile.

Alongside this, the music panel flags G1, G2 and G3 are being renamed to playListShown, musicListShown and audioBookShown in the other partial files. The same goes for the comment that mentions G3. Tests that read private members by string are the real hazard. Reflection-based lookups like Helpers.Get and Helpers.Call do not fail at compile time, so the test that asserts the flag after AudioBook_Click has to switch from "G3" to "audioBookShown". I should grep the tests for any of the old helper names passed to Helpers.Call as well.

For verification, the existing test that clicks AudioBook_Click and reads the flag by its new name should pin down the field rename. A build proves the method renames are consistent. A useful addition would invoke a couple of the renamed helpers by name through Helpers.Call, for example newBlankTab, checking that the tab count grows. That way a future rename that breaks reflection-based access is caught.